On the account creation configuration screen, typing a number into the "number of other fields" box does nothing to the grid below it. The grid should show one numbered row per field, each with caption, nature and map-with columns, so users can fill them in.

Today the form reacts to txtNoOtherFld only through an empty Load handler, and nothing ties the grid's row count to the number typed there. I am adding a text-change handler that follows the same approach as the description-field count on the voucher description config form. If KpGridW1.Grid has no columns yet, the handler sets three columns, for caption, nature and map with. It then sets RowCount from the box and writes the line number into each row header. The new sub has no Handles clause, so I still need to check how its event gets wired up, or add that wiring.

For input I use Val, so blank or non-numeric text gives zero rows. Math.Max keeps a negative entry at zero. CInt rounds fractional input, and there is no upper cap. Lowering the count drops trailing rows along with anything typed in them. A test should check the row count for "3", blank, and "-2", check that headers read 1 to n, and check that columns are created only once.